The table script commands no longer line up with the table component they drive. The names this class uses for the table, its dash style, its body object and the shared helpers do not resolve to the current types, and the member it calls to fire the table-title script event is not the one the component exposes. Separately, the border thickness, dash and radius getters return `ToString()` output rather than the value's own text form. Scripts that read a border and write it back through the matching setter should get the same border. The commands need to resolve and behave correctly again.

The class wraps a table component held in `m_pComp` and casts it to `OZTableComponent` in almost every accessor. It also relies on a handful of other short names. The table component itself is the class `zanZ`. It stores its border sides as `z4iZ`, its dash styles as `zZiZ` and its corner radii as `z2iZ`. Nothing in this file currently ties `OZTableComponent` or the other short names to those types. The neighbouring command classes and the line page already bind their readable names to the real types at the top of the file. I'll do the same here: `OZTableComponent` to `zanZ`, `OZStrokeDash` to `zZiZ`, `OZTableBodyObject` to `zSmZ`, `EBrowserTypes` to `zyuZ`, and `OZInteger` to the one in `OZWPFViewer_Lib`. This keeps every existing cast and call site readable and untouched, so I don't have to rewrite each use to the bare type names.

The title and value accessors (`GetTableTitleCount`, `GetTableValueCount`, the indexed title and value getters, and `RemoveTableValue`) each call `ThrowJSEventExcuteAllow` with `E_JSEVT_TABLE_TITLE` through a member called `xJJW`. The report command class reaches the same event gate through `xmjbQ`. Since the table derives from the same component base, that is probably the member the table exposes too, so all five calls should go through `xmjbQ`. The event argument and the order stay as they are: the allowance is raised first, then the list is read or the body removed.

The border getters are the behavioural part. The class comment says getters hand back the value's text while setters take any script value and run it through `ChangeVariantToBorderThick`, so a read followed by a write passes through that text. Today the getters call `ToString()`. For these value types that probably does not produce the text form the setters understand, so a round trip can change or lose the border. The value types offer `XJnq()` as their text form; the name is unclear, but it is the accessor that yields the text. I'll use it for all four thickness getters, all four dash getters and all four radius getters. The report command takes another route for dashes, `zyuZ._toString<OZStipple>`. For the table I'll keep one consistent call across all twelve getters rather than mixing two conventions in one class, and I'll update the doc comment to name `XJnq` as the text it returns.

Several things stay as they are. When `m_pComp` is null, each border getter still returns the empty string, each indexed getter returns null and each count returns 0. The indexed getters still check only the upper bound against the current count. The setters and `ChangeVariantToBorderThick` are not touched.

Other files need matching work. The report command class and the line page get the same kind of name bindings and readable method names. The table component class itself must provide `getBorderLeft`, `getBorderDashTop`, `getBorderRadiusTopLeft` and the other getters this file calls, along with `GetTableTitles`, `GetTableValues` and `removeBody`. I still need to check that each one exists with the expected return type, and that `XJnq` is present on `z4iZ`, `zZiZ` and `z2iZ`.

A test should take a table with non-default borders. It should read each thickness, dash and radius through these getters, write the text back through the paired setter, and assert the component's value is unchanged. That should include the defaults, a 0.125 thickness and an empty dash. It should also assert that the getters return "" when no component is attached. Finally, it should check that reading the title count or value count raises the table-title event allowance before returning the size.